The report builders look up predictor labels through the data set's `Entries` collection. That collection no longer matches how the data set exposes its per-variable records, which is `df`. Every label lookup in the report code needs to use the data set's current per-variable accessor so the reports build and show the right predictor names again.

In ReportBuilder19, each coefficient row builds its first cell from a fixed string, the row number, a separator and then the predictor's label. The label comes from `_analysisData.DataSet.Entries(_model.XDNum(_rowIndex2)).Label`. The data set's per-variable records are reached through `df`, not `Entries`. So this lookup, and every matching one in the other builders, has to point at `df`. The index passed in stays the same: `XDNum` of the current row.

I am only renaming the accessor. The formatting of `_rowValues(1)` through the rest of the row, the `Abs` guard before `Sqrt`, and the indexing all stay as they are. I could add an `Entries` alias on the data set, but that would keep two names for the same thing. I would rather switch the callers. The same change is needed in the Cox builders and in the term-dropping loop that checks `.Term`. I should search for any `Entries` uses that remain. A test should confirm that row labels still match the variable labels picked by `XDNum`.